The entity edit dialogs use different object-state names for the same idea (New, Create, None, Archived, Update, Changed, Edited), so what gets saved depends on which window opened the entity. Every dialog should use one consistent set of states meaning added, unchanged and modified.

In the image sequence window, the add constructor marks a new sequence as ObjectState.New. The edit constructor switches a sequence from Archived to Update. Other dialogs do the same job with other names: Match uses Create and Update, Font, League and Club use New and Changed, and Item, Channel and Style use None and Edited. Checking Archived as the "untouched" state looks wrong next to those. An ordinary loaded sequence is probably never promoted, so saving it may not be treated as an update.

I am standardising on Added, Unchanged and Modified in every window. A new sequence starts Added. Only an Unchanged one becomes Modified, so an Added sequence keeps its state and is still inserted. The shared enum and the repository that reads these states probably need the same renaming, and that still needs a check. A test should show that editing an Unchanged sequence yields Modified and that an Added one stays Added.